The tag-parsing code in the text drawing routine has redundant conversions. The font tag switch adds a null fallback to the result of ToUpper, which never returns null. The SYM tag branch routes a character through a string conversion helper. Clean both up so the code reads plainly and means the same.

In the tag loop, the switch on the tag name uses `sTagFont.ToUpper() ?? ""`. ToUpper either returns a string or throws if `sTagFont` is null, so the fallback can never apply and only adds noise. In the SYM case, the code handles "#n" in the tag data by taking the number after the '#', passing it through `Conversions.ToInteger`, and turning it into a character with `Strings.Chr`. It then wraps that in `Conversions.ToString`. Calling `.ToString()` on the char gives the same one-character string more directly.

I keep `Conversions.ToInteger` and `Strings.Chr` as they are, so parsing, character-code handling and error behaviour stay unchanged. The SYM path only needs a quick check that a tag like "#65" still produces the same single character, and that the later `fy` adjustment from `MeasureString` still runs. Case-insensitive matching of the tag name, such as "sym" hitting the "SYM" case, should also still work. Nothing else in the file needs to change.